When the testhole is present and the game menu is active, the mouse-driven ball controls misbehave. Clicks are counted twice and the power meter runs faster than it should, so a stroke does not land on the second click with the meter's power. The controls should behave the same with or without the testhole: two clicks per stroke, at the power the meter shows, on every stroke of a round.

In Update, inside the branch that already ends with the right-click reset of clicks and hitPower, there is a second nested block guarded by testhole.isInHole == false and testhole.menu == testhole.gameMenu. That block repeats the left-click handling (clicks++, HitBall on clicks == 2), the right-click reset, and the whole rise-and-fall meter code. The meter code also runs once per frame after CheckSpeed, outside that branch. So while the testhole condition holds, the meter advances twice per frame. The enclosing branch probably also counts the left click already, so one mouse-up can bump clicks by two and fire HitBall too early with little power. I remove the nested duplicate instead of adding a guard to it, because the surviving handlers already do everything it does. The explanatory comment moves onto the single remaining meter block, which rises by 9 per second up to 18 and back to 0.

Sibling controls have the same duplication. Where a separate testhole branch is meant as an alternative, it should become an else-if so both branches cannot run in one frame. A test should cover each control with the testhole, playing two strokes in a row. Each stroke should strike exactly on the second click with the expected velocity, and noOfHits should match the stroke count.